The five-layer receipt report does not behave like a working report. Its record-fetch, detail-format and report-start routines appear not to be connected to the report's events, so the record limit from the print options is probably never enforced, the per-section counter never cycles, and the page margins are never applied. The same start routine also enables margin inputs on the shared set-margin form under names that probably don't match that form's actual controls. The report should stop at the record limit, cycle its counter, use its page settings, and toggle the correct margin inputs, matching the sibling receipt reports.

Right now HandleFetchData, HandleSectionFormat and HandleReportStart are plain private subs with event-handler signatures but no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, they never run. That means _recordIndex never advances and EOF is never set against the limit from RecordLimitBox. _instanceCount never resets or steps on Detail.Format. The margins and page settings in HandleReportStart, including the CmToInch conversion of the left margin, are never applied. The other receipt reports (the six-layer, the tax 5x9 and A5, and the two normal receipts) have the same gap, so I'm fixing them together.

I'll attach the handlers declaratively: Handles Me.FetchData, Handles Detail.Format and Handles Me.ReportStart. I could add AddHandler calls in a constructor instead. But Handles keeps each routine's binding next to its definition, and it matches what I'm doing in the sibling reports. It does need Detail to be declared WithEvents in the designer part, so I have to confirm that before building. The bigger risk is double wiring. If the designer code or a constructor already calls AddHandler for any of these, adding Handles would make it fire twice. _recordIndex would then advance two steps per fetch, and the counter would skip values. I'll search for existing AddHandler calls and remove any duplicates.

The end of HandleReportStart sets Enabled on MarginControl1 through MarginControl4 of frmSetMargin. The margin form probably exposes these inputs as Top5Layer1Input, Top5Layer2Input, Top6Layer1Input and Top6Layer2Input. Once the handler actually runs, those references have to resolve to the real controls. So I'll repoint them, keeping the same stored values (221336 through 221348) and the same nonzero test. The six-layer report needs the same rename for its four calls. Any other place that still refers to MarginControl1–4 on that form also needs a look.

For tests, I'd run the five-layer report with a small value in RecordLimitBox. Fetching should stop once _recordIndex exceeds the limit, and because the comparison is strict, a count equal to the limit still prints. I'd also check that ReportStart fires exactly once, so the margin conversion isn't applied twice, and that the four Top*Input controls on the shared margin form end up enabled or disabled according to their stored values. That change persists on the shared form after the report closes.